The chapter's battlefield stage (map item 13, titled "林间战场") has no end-to-end test. Every other stage type in the stage tests is covered, but nothing checks that this one really loads both sides' towers, barracks and bases, runs creeps on the lanes, and raises the team's soul chest count when kills land. Nothing checks either that quitting it from the pause menu leaves the player's progress, energy and battle state as they were. A regression in this mode would go unnoticed, so it needs a test in the J-series.

The stage tests drive the real client. They enter the city with a prepared player, open the map, click an item, read the info panel and go through FightingWin. The nightmare test before this one closes with a window close. The sweep test after it checks energy and reward lists. The battlefield stage uses its own MobaBattleWin on top of the shared BattleWin, and nothing exercises it. I'm writing test J06 with the same helpers: Client.EnterCity with NormalId set to 13, OpenMap, then clicks on the Map and Info paths.

For the battle itself, I wait up to 30 for EnemyHeadquarter to spawn, since it is probably the slowest thing to appear. Then I wait for each of the other structures: ally tower, camp and headquarter, and enemy tower and camp. At the start the EnemyScore label should read "0". To check that creeps fight and kills count, I turn on auto through the ButtonAuto in BattleWin's Type2 background. Then I poll the ChestBar text for up to 60 until it is no longer "0", and dump Client.Screen() if it fails. That keeps the test from depending on exact kill timing.

Leaving goes through ButtonExit and then BattlePauseWin's exit. I wait until BattleWin is gone and NormalBattleWin is back under the main scene, then step one frame so the server state settles. The check that matters is that quitting costs and changes nothing: NormalId stays 13, Energy is 60 (probably the starting amount for this player, which I should confirm in the fixture), and StageState.Battle is back to 0. No production code needs to change.